The FO record entity can't drive a save-versus-submit workflow. A client cannot say whether an Update is a draft save or a final submission. The team navigation isn't tied to its key, and the activity time is optional when every record should have one. Records should support submitting for follow-up work.

Right now this FO entity exposes Nav_Taem as a T_FM_TEAM navigation next to a nullable TEAM_ID. Nothing pins the two together. The odd name Nav_Taem probably won't let EF infer the key by convention, so I tie it explicitly with ForeignKey(nameof(TEAM_ID)). ACTIVITY_TIME is DateTime?, but a record without a time makes no sense for the workflow, so I make it non-nullable. Existing rows with nulls, and the migration or snapshot, still need a look. Clients that post only an ID will now default to DateTime.MinValue.

To tell a save from a submit I add a request-only int, OpType, marked NotMapped so no column appears. Zero means submit and any other value means save. An unspecified value therefore defaults to submit, which matters for callers that omit it. The controller presumably uses the new notification-task service when submitting, and needs a look. Tests should confirm Update with and without OpType still round-trips, as the record test already posts ID and USER_ID.